The circuits screen has no end-to-end test for renaming or deleting a circuit. Today nothing checks that a name under five letters is refused with the "name too short" message, that a valid new name reaches both the list on screen and the stored record, or that deleting a circuit after confirming removes it from storage and from the list and drops the connected unit's link. I want a test covering this whole flow so regressions in the edit and delete paths are caught. The test must also leave the unit reconnected so the tests after it still work.

The existing tests in this class, which uses the TrackLink fixture, cover other circuit-page behaviour, such as the premium error dialog not appearing. None of them exercises the edit-name popup or the delete confirmation. These paths go through popups on the Mopup stack, the circuit controller's storage, and the Bluetooth link, so a regression in any one of them would go unnoticed. I'll add one async fact. It inserts its own CircuitDB with a fresh GUID, opens CircuitsPage, and drives its CircuitsViewModel through EditCircuitCommand and DeleteCommand by circuit ID.

For the rename, I wait until the top popup is a CircuitEditControlPage. Then I set txtName to "Abc", tap Button_Clicked, and assert that the dialog text equals the General_NameTooShort translation. I compare against the translation rather than a literal string so the test doesn't depend on the locale. Next I pop that dialog, enter "Home track", and submit again. I check two things: the name shows up in ListData, and CircuitController.Get returns the new Nombre. Checking both proves the UI and storage agree, not just one of them.

For the delete, I wait for the question dialog and tap ButtonOK_Clicked. Because the change description says deleting drops the unit's link, I wait for BluetoothManager.connected to become false. After that I assert that Get returns null and wait for the circuit to leave ListData. I use RaceScreen.Wait and link.WaitFor instead of fixed delays, apart from short Settle calls, because the popups and the disconnect happen asynchronously. A brief Task.Delay after the first tap gives the error dialog time to appear before I read it.

The fixture shares one Bluetooth link across the whole class. A test that leaves the unit disconnected would break every test that runs after it. So at the end I set autoconnect back to true, call Connect, wait up to 10000 ms for the connection, and settle. No production code needs to change. The test only pins down the behaviour the app already has.